The test helpers hold two nearly identical loopback relays that cut connections to simulate a dropped network. One lives beside the sync-site helper and one beside the counting-connections helper. The sync tests should share a single relay so there is one implementation to maintain.

The sync tests use an internal `Relay` class defined next to `SyncSite`. It accepts in a bare `Task.Run` loop with no catch, so stopping the listener faults that task unobserved. It pumps with `CopyToAsync(...).ContinueWith` and cuts with `Cut()`. The other helper file defines a public `TcpProxy` that does the same work more carefully. It returns from its accept loop on `SocketException` or `ObjectDisposedException`. Its pumps swallow IO, disposal and invalid-operation errors and close the peer in a `finally`. Of the two, I keep `TcpProxy` and delete `Relay`.

I move `TcpProxy` into its own file under `CalvaNix.Tests.Hosts`, and drop the now-unused `System.Net` and `System.Net.Sockets` usings from both helper files. The reconnect test then builds a `TcpProxy` on the SSH port and calls `DropAll()` on the second push. Its assertions stay as they are: the flush throws `TransientTransportException` and only a.txt reaches the remote.